The payment plugin tests set the gateway's transaction mode as bare integers: 1 for WelmeMex and 0 for IxtaVel. A reader cannot tell from the test which mode (live or test) each gateway is configured for. The setup should say which mode it means, so the intent is clear and it stays correct if the mode values change.

Right now the WelmeMex test configures `PaymentWelmeMexController` with `TransactModeId = 1`, and the IxtaVel test configures `PaymentIxtaVelController` with `TransactModeId = 0`. Both are magic numbers. Each plugin's `ConfigurationModel` keeps the mode as an int, but each plugin also has its own `TransactMode` enum. I'm reading 1 as `WelmeMex.TransactMode.LIVE` and 0 as `IxtaVel.TransactMode.TEST`. I should confirm those enum values before I depend on them, because a cast only keeps the current behaviour if the numbers match. Nearby tests are making the same kind of cleanup, for example using `PaymentStatus.Paid`, `QuestionTypes.MultiChoice` and `MimeTypes.TextXlsx` in place of literals.

I'll cast each plugin's own enum to int in the model initialiser. I won't change `TransactModeId` to an enum-typed property, because the model's shape belongs to the plugin and the tests shouldn't drive that. Each test must use its own plugin's enum, since the two plugins may not number the modes the same way. Nothing else in the tests changes. The existing assertions on the configured salt and on the posted fields already cover the behaviour, so no new assertion is needed. What matters is that both tests still pass with the mode each one had before.